Each package bundle caches only one loaded asset. After the first load succeeds, every later Load call for a different path in the same package returns that first cached object, not the asset requested. Each request should return the asset that matches its own path and type.

Right now Load checks ResourceContent to decide whether the bundle still needs fetching. The first time through, it downloads the bundle, stores it in ResourceBundle, and loads the single requested asset into ResourceContent. Every later call sees ResourceContent as non-null, skips all loading, and passes the first asset to the callback. Callers waiting while IsLoading is true have the same problem: they get whatever asset the first caller asked for. The cause is that ResourceContent is used for two things at once, as the "is the bundle loaded" flag and as the per-request result.

The fix is to gate on ResourceBundle, which is what actually gets shared, and to call ResourceBundle.Load(assetName, type) on every call before the callback runs. The wait-then-check path should also test ResourceBundle, so a failed download still logs the error and stops. ResourceContent keeps holding the latest result. That means each caller overwrites it in turn, though no yield falls between Load and callback. A test should load two different paths from one package in sequence, and also while a download is in flight, and check that each callback receives the asset for its own path.